Across the ElviTor forms, the source files carry long lists of `using` directives for QUADATIA and other namespaces that nothing in the file uses. They clutter the headers, hide each file's real dependencies and make references harder to review. Each file should import only what it needs.

In this file the header pulls in many QUADATIA namespaces, such as Reflection, Readers, Readers.Tps, Exceptions, Statistic, Satellite.Clock, Satellite.Orbit, GNSS, GNSS.Receiver, Common, Writers, Controls, CommLib and Win32Api. The body probably relies only on System, System.Resources, System.Windows.Forms, QUADATIA.UI, QUADATIA.Data, QUADATIA.UI.Controls and CoordinateGeometry, so I keep those and drop the rest. Many sibling files in ElviTor carry the same kind of unused imports, so I clean them in the same pass. In one of them I add QUADATIA.Data at the same time I drop the Singularity namespaces, so a type in that file probably resolves through QUADATIA.Data.

The risk is that a removed namespace was still supplying an extension method or a type whose name only resolves through it. A rebuild catches missing types, so the project must compile with no new errors. The harder case is a call that quietly binds to a different extension method or an ambiguous type with the same name. I still need to check that behaviour stays the same, because compiling is not the only thing to confirm.